The import output is wrong in several ways. A prescription's SIG text comes out wrapped in stray apostrophes, and it probably does not combine more than one SIG key. An RX whose SIG key does not exist in the SIG file should get empty directions. The RXINFO row should carry the SIG directions. Imported patients are missing their Location, EasyOpen and Deleted defaults. The PATIENT row should also point at the PATINS record created for it. Pharmacy staff see these fields directly, so each needs the correct value after an import.

Right now the RX import test in this file expects rxSig for a single SIG key of 40 to be "'APPLY" followed by a CRLF and then a closing apostrophe. That expectation records what the code does today: the apostrophes are leftover quoting that ends up in the stored directions. The test only ever uses one SIG key, and the second RX uses key 0. So nothing checks what happens with two keys, or with a key that is missing from the SIG table. The RX fixture line has room for only one key followed by 28 zeros.

What I want is for the RX import to look up every SIG key slot and append each text found, each followed by CRLF, with no quoting. A key with no match should add nothing. For keys 12 and 40 the result should be "TAKE ONE", CRLF, "APPLY", CRLF. An RX with only key 99, which is not in the SIG file, should end up with an empty string, not null and not a bare CRLF. I would rather build the string from the lookups directly than strip the apostrophes afterwards. Stripping would also eat any apostrophes that are really part of the text. Key 0 probably marks an empty slot and should also be skipped. I need to check how the fixed-width slots are parsed so that the second slot's offset is right.

That same joined text has to reach the SIG column of RXINFO. I extend the RXINFO test to select SIG alongside the other columns and expect "APPLY" with its trailing CRLF. In the patient import, Location, EasyOpen and Deleted are probably left unset today. I expect "01", "1" and "N" for a plain imported patient and add them to the selected columns. For the insurance link, the form-level test should check that PATIENT.PatInsID equals the PatInsID on that patient's PATINS row. That probably means the patient row gets updated after the PATINS insert, and the ordering in that code still needs a look.

The shared fixture helper RxLine needs an optional second SIG key. I write it as a seven-digit field right after the first, and I shrink the zero padding from 28 to 21 so the line stays 72 characters. Existing callers that pass one key then default the second slot to 0 and keep the same layout.

The tests should pin down five things. The exact joined string must have a trailing CRLF after each text and no quotes. An unknown key must give an empty string. Quantity left must still be 30. The RXINFO SIG column and the three patient defaults must come out as exact values. The PATIENT-to-PATINS link needs its own check as well.